Level 15 today only hides its starting objects and sets the item list. None of its interactions is built. The cord gives no plug, the socket accepts nothing, the juice and the empty can can't be picked up, the sister and Red don't react to what they're served, and the bush stands still. I want the scene built so the level can be played from the scene setup alone, without tests placing these objects themselves.

Right now Level15 gets the plot15 script, hides the listed objects and sets itemNameList to the tea cup, the cola and the empty can. That's all it does. The tests fill the gap themselves: they place an hsTrigger called "socket" with needItem "itemPlug" and showSn set to the plug, and they deliver the cola to "redMount" with a score passed in by hand. The scene has to provide those things, the way the other levels now wire their props. Once it does, the tests can simply drop items on named props.

So I make the cord a Giver of itemPlug. The socket becomes an hsTrigger that needs itemPlug and shows script.plug. innerJuice gives itemCupTea with justHide, so the juicer's contents disappear rather than being destroyed. emptyCan gives itemColaEmpty. sisMount takes the tea at 3 and the cola at 1, which covers the spray. redMount takes the cola at 3 and the empty can at 0, which covers the puzzled face. The bush gets fenceMove so it sways. I'll use the shared Giver, Serving, Script and Prop helpers rather than hand-building components, so this matches Level 4, 12 and 20. The tests should then pin down three things: plugging in before the juicer shows the juice, the green button and the shake; Red's cola ending plus the tea gives result 0; and the empty can to Red with the cola to the sister gives achievement 28 with spray2 and sisQuestion. The summary comment should describe the wiring as well.